Several older data-access classes have no test coverage at all. These include the system log detail and authority log tables, print templates and their items, phone-to-door bindings, cash-box (chest) records, fingerprint devices and the parking view of employees. Some of them build SQL by hand from id lists or join other tables, so a regression would go unnoticed until someone hits it in the field. I want one test that exercises each of these against a real database and pins down what they return. Any helper that breaks when a caller has no open connection should be fixed too.

The suite has grouped tests of this kind already: the neighbouring test inserts a VlogsModel and reads it back through GetWhere. Nothing touches LogDetailDal, CompetenceListAuthorityLogDal, Print_TemplateDal, Print_ItemListDal, SysPhoneDoorsDal, ChestRecordsDal, FingerDeviceDal or EmployeeParkDal. I will write one Fact that walks through all of them. It will use negative ids and a "J14" prefix so its rows cannot clash with other seed data. Where a DAL has no insert for the table I need, I will insert the row with the Exec and Q helpers and read back the generated id.

LogDetailDal.DeleteBy takes a comma-separated string of log ids, and that is where I expect the most trouble. The test should pass a string with spaces and a trailing comma, and expect exactly 2 rows deleted. It then checks that the third log survives. A value that is not a number, like one with a semicolon and extra text, must end in a FormatException, and the row for -14113 must still be there afterwards. That fixes the rule that the id list is parsed as integers before any SQL runs. For the authority log, a plain Delete by id returning 1 and a following Get returning null is enough.

SysPhoneDoorsDal.GetList returns a DataTable that carries DoorName from the door list. I will bind one phone number to a real door and another to DoorID -1. The test then expects the door name for the first row and DBNull for the second. That proves the query is an outer join and does not silently drop phones whose door is missing. The assertion compares a sequence, so it relies on the rows coming back in insertion order. I filter by the "J14-" prefix to keep other data out. If the order turns out unstable I will sort explicitly.

For ChestRecordsDal, GetDeviceInfoBy takes a serial number and a door number as a string. It should return only the newest record for that device and door. So I insert two records with different INTime and assert a single row whose ChestID and INTime match the later one. A door with no records must give zero rows, not an error. UpdateChest(id, time, timeout) should affect one row. Reading the record back must show DealStatus "中心处理", IsEnd false and TimeOut "60", because that is the state change the centre depends on.

The print, fingerprint and parking DALs are simple round trips. Two items attached to a new template must be found by TemplateID, and the template name must read back unchanged. A fingerprint device must be found by MacID with the right DevIP. A park employee must keep CarNo and IsPark.

The other half of the work is the ExecuteNonQuery(string, SqlConnection) overload. It wraps the connection in a SqlCommand and executes it directly, so a null connection makes SqlCommand fail because it has no connection. Probably one of these DALs reaches that overload with a null connection when it runs outside a transaction; I still need to check which caller does that. Making every caller open a connection would spread the change widely. It is simpler to have the overload fall back to the connection-less ExecuteNonQuery(sql, (object)null) when conn is null, which keeps existing callers that pass a real connection unchanged.